The update builders for the binary tables each track whether a SET clause has already been written, but every one names that flag differently: isFirst, isDirty, firstSet, Commas, isFirstUpdate, _Mod, append. In this file isFirst is actively misleading, because it becomes true after the first column rather than before it. Readers have to work out the meaning in each class. I want one clear, accurate name used the same way across all of these update methods, with the generated SQL left exactly as it is now.

In the OPERATION_BINARY update, a local flag starts false. When BITS is in the schema and not listed in DNUFields, its assignment is written with "SET", and the flag is set to true. BITS_LENGTH then gets "," if the flag is true and "SET" otherwise. The logic is correct, but the flag is named isFirst, which says the opposite of what it holds. The comment above it has to explain that isFirst is true once something has been written. The sibling classes use their own names for the same idea, such as isDirty, Commas and _Mod, and none of them says plainly what it tracks.

The name that fits the actual meaning is columnWritten. I am choosing a rename over inverting the flag into something like "isFirst = true, then false", because inverting would touch every ternary and risk flipping the SET/comma choice. A rename keeps the control flow identical. I also update the comment so it uses the new name. The odd separate declaration and then assignment to false stays, because reshaping it is not the point here.

The other generated classes get the same rename, so the pattern reads the same everywhere. That covers the OPERATION, PURC_ORDER, RECV_LINE and ECN_REQ binary updates and the rest of them, including comments that mention the old name, as with _Mod and append. There is no behaviour change. A test should pin the SQL text and the parameter order for four cases: both columns written, only BITS written, only BITS_LENGTH written with BITS in DNUFields, and neither written.